The enums this code switches on use several naming styles at once. Some members carry an "e" prefix, some a "k" prefix, some have no prefix, and some end in a numeric suffix such as "_9" or "_15". A single condition can mix styles, for example `PropertiesContextType.eProperties` next to `kEventHandleMultiEdit`. That makes the code harder to read and to search, and it does not match the `k` convention already used by `ResultStatus`, `EFields` and similar types. The members of `HighlightMethod`, `PropertiesContextType`, `ProcessType` and `EFaceType` should follow that one convention everywhere. Highlighting, property creation, search callbacks and configuration loading must behave exactly as before.

Right now this class decides almost everything by comparing against enum members in an inconsistent style. The face-count and highlight branches test `HighlightMethod.eHighlightByPlanSectionFace`, `eHighlightByElevationSectionFace` and `eHighlightBySection`. `createProperties` returns early for `PropertiesContextType.eHidden`. `process` branches on `ProcessType.eProcessTypeIdApplicationCallback_9` and `eConfigurationLoad_15`, and passes the latter again when it recurses into hosted quantity data. The configuration-load switch maps about twenty `eHighlightBy…` members to their `kFieldHighlight…Param` checks. The face-setup code writes `EFaceType.eFaceTypeUnknown` into `faceData.Info` for faces that have loops but no curve and no normal. Meanwhile `ResultStatus.kOk`, `kInvalidData` and the field constants already use `k`.

The need is consistency, not a bug in behaviour. The enum definitions are moving to the `k` convention, so every reference here has to follow or the file stops compiling. The neighbouring roof, foundation slab and ceiling layer classes are getting the same treatment. There, names such as `ComponentGableLength`, `Export`, `eFaces` and `eSolidV6` become their `k` forms. So this file is one part of a project-wide rename, and I should treat it as purely mechanical wherever I can.

One option the code suggests is to keep the old names as aliases with the same values, perhaps marked obsolete, and migrate callers over time. I don't want that. Two names for each value keep the very mixture this is meant to remove. Searching for a highlight method would still need two spellings. A switch could also end up listing both an alias and its target, which the compiler rejects as a duplicate case. A single clean rename across all references is simpler, and the compiler finds anything I miss.

A few spots are not pure prefix swaps, and they need care. `eFaceTypeUnknown` becomes `EFaceType.kNone`, which is a different word and not just a different prefix. I have to confirm that `kNone` has the same underlying value as the old unknown member. That value is cast to `byte` and stored in `faceData.Info`, and it is probably persisted or compared elsewhere, so a changed value would silently reclassify faces. The `ProcessType` members also drop the underscore before their numeric suffixes (`_9`, `_15`), keeping the numbers. I need to check that the explicit values stay the same, because those numbers may be part of a contract with callers. The recursive `pHostedQuantityData.process` call must use the renamed member too, so hosted objects still take the configuration-load path.

Beyond this file, every other reference to these enums across the project has to be updated, including the roof, slab and ceiling layer classes. I also need to check whether any code converts these enums to or from strings, through `ToString`, `Enum.Parse` or saved settings. A rename would break that quietly, where a compile error would not catch it. The comments here describe behaviour and not member names, so they can stay as they are.

Tests should pin down that nothing observable changed. They should check that the numeric values of the renamed members match the previous ones, especially `EFaceType.kNone` and the two `ProcessType` members. For configuration load, each highlight method should still select the same `kFieldHighlight…Param` check. Face counting under the plan and elevation section-face methods should still sum `mFaces`, and the section method should still use `mSolids`. A hidden properties context should still set `SkipCalculation` and create no properties. A face with loops but no curve or normal should still get the same `Info` byte as before.